The test helpers include a thin wrapper around UiThread.Send that adds nothing. Tests call it and UiThread.Send interchangeably, so there are two names for one operation. Remove the wrapper and have every test marshal to the UI thread directly, so there is one obvious way to do it.

Env.OnUi<T> is a one-line pass-through to UiThread.Send(action). Env.Answer uses it twice, once to set box.DialogResult and once inside Wait to poll box.Visible. The bind-dialog test uses it to locate buttons, click "获取绑定码", read the eight-digit code label, and close the dialog. The indirection hides nothing, and mixing it with direct UiThread.Send calls, as Env.Window already does, makes readers wonder whether the two differ. I could keep OnUi and move everything onto it instead. UiThread.Send is the real primitive, though, and Window already uses it, so deleting the alias is the smaller, clearer choice.

Every caller has to switch in the same change or the build breaks. The statement lambdas that return true exist only to fit the generic Func<T> signature. They still work with Send and can stay as they are. I should search the whole test project for any other Env.OnUi references before deleting it. Behaviour does not change, so the existing tests passing unchanged is the check.